The test comments in the tutorial tests, and in the economy, feature and special-stone tests, are tagged with "J" codes such as "J35", "J35/J22", "J24" and "J10". These codes mean nothing to a reader of the tests. They point to an outside numbering that people working on the code cannot look up, and they clutter the summaries and the per-test comments. The tags should go, and each comment should still read as a complete sentence that describes the behaviour under test. The tests themselves must not change. This makes the suite easier to read and keep up.

Today the summary of TutorialTests describes its subject as "the tutorials and onboarding outside the levels (J35)". Almost every test comment in the file then opens with the same tag: "J35 step 0:", "J35 menu intro:", "J35 news:", "J35 TutorialOverlay1:" and so on. A few carry a double tag, "J35/J22 fuse help" and "J35/J24 free refill". The same pattern runs through the economy tests (J23 to J26), the feature tests (J27 to J31, J34) and the special tests (J10, J12, J13, J32). Nothing in the code explains what these codes refer to, so a reader learns nothing from them.

The cause is just that the comments were written against an outside list of items. That list does not live with the code, so the prefix is noise. The useful part of each comment is what follows it. That part already names the concrete thing tested: the intro story, the menu intro pointing at level 1, TutorialOverlay1 to 4, the daily login intro waiting Config.DailyLoginHiddenHours, the fuse help, the free refill.

I see two options. One is to expand each code into a meaningful label. The other is to drop it and keep the rest of the text. Expanding would mean inventing titles for codes whose meaning I cannot check from the code. Dropping them is simpler, and the remaining words already carry the meaning, so I drop them. Where the code stood alone before a colon ("J23:", "J24:", "J10:"), the sentence after it must now start with a capital, as in "Team experience past…" and "A hero at its special's level…". Where the code sat in front of a label ("J35 menu intro", "J24 rules"), I keep the label and capitalise it: "Menu intro:", "Rules:", "Daily card packs:". Names that are identifiers, such as TutorialOverlay1, keep their exact spelling. In the summaries I remove the parenthesised codes, "(J35)" and "(J10)", "(J12)", "(J13)", "(J32)", and leave the list of subjects as it is. I also rewrap the SpecialTests summary lines so they still read well.

The edge cases are the double tags. "J35/J22 fuse help" becomes "Fuse help" and "J35/J24 free refill" becomes "Free refill". Both parts go, because keeping half a code would be worse than either extreme. I also make sure that no line is left with a lowercase start or a stray colon. The wrapped second lines of each per-test comment stay unchanged, since they don't carry codes.

The same cleanup spans the economy, feature and special test files and probably others. I should search the whole test project for remaining "J" followed by digits in comments, so that no file keeps the old style. Identifiers, test names and method bodies stay untouched, and so do constants like Config.IntroduceSpinWheel and Config.UnlockCardPacksLevel. Only comment text changes.

No new test is needed, because behaviour does not change. What I check is that the test project still compiles and that the same facts still pass, with the same names such as IntroStoryLeadsToTheFirstTutorialLevel and FreeEnergyRefillIsGivenOnce. A quick search should confirm that no "J" codes remain.